Club data from the server is only half read on the client. A club arrives without its code, WeChat id or settings flags. A club room does not know which of the club's automatic room rules created it, or whether it was made on someone's behalf. The club's automatic room rules and its online-member pages are not read at all. As a result, the club hall cannot show a room's play rules or who is online. The client should keep these fields, rules and member lists as the server sends them. Each club room should carry the rule it was built from, and older, shorter messages should still read cleanly.

Right now `SetClub` reads six fields per club: id, name, owner flag, the two user counts and `vstate`. `SetClubRoom` reads id, room number, game, state, the game counts and `user_count_max`, then sizes the seat arrays. Everything goes through `N`, which offsets by three header slots and returns 0 when a field is missing or not a number. There is no string counterpart, so nothing textual past the club name can be read. There is also no way to pull a comma list out of one field. That is why the club's code, WeChat id and settings vector are dropped, and why a room cannot be tied to the rule that made it.

I am extending both readers. `SetClub` gains `codeid`, `wx_id` and a `club_set` vector. `SetClubRoom` gains `atID` and `is_tg_createroom`. It then attaches the rule, taking `roomPlaySet` from the club's auto-play list by `atID`. I want the room to hold the same object as the club's list, not a copy, so a screen reading the room sees exactly the rule the club keeps. When no rule matches, the room gets a fresh empty `ClubRoomPlaySet`, so callers never face a null.

This only works if the rule is already in the club's list when the room arrives. I will check the order in which the server sends these messages.

I also need two new handlers. The auto-room-rule message replaces any rule with the same `atID` before adding the new one, so a resend updates the rule instead of duplicating it. An empty game id means the rule is deleted. The online-users message takes the club id and a page number, then one field per user holding "userid,ustate,wx_name,wx_img". I split each user field on commas with a limit of four so a comma inside the image URL survives. Missing parts fall back to 0 or the empty string. The list goes to the club through a page-aware setter rather than being assigned directly, so paging stays the club object's concern.

For the helpers, I am adding an `S` that mirrors `N`'s offset and bounds check. I am also adding an `Ints` that parses "a,b,…", skips anything unparsable, and pads with zeros to a minimum count. `club_set` asks for at least four entries, so the UI can index the four flags even when an older server sends nothing. Rule option lists ask for none. Other message readers have their own `Ints`, but those live elsewhere and are private. Keeping a local one here keeps the club reader self-contained.

Beyond this file, the club object needs `codeid`, `wx_id`, `club_set`, `autoplaySetList`, `GetAutoPlaySet` and `SetOnlineUserList`. The room needs `atID`, `is_tg_createroom` and `roomPlaySet`. An online-user type needs `userid`, `ustate`, `wx_name` and `wx_img`. The message dispatcher has to route the two new message names to these handlers. The fake server used in tests must send the longer club, room and rule lines.

A test should log into the club hall for a known club and check several things. `club_set` should come back as its four flags. The room's `roomPlaySet` should be the very same instance the club returns for that `atID`, and its special play ways should match. Adding a new auto rule should then be acknowledged and readable under its new id with the right game and play ways.